The UN number property on the sea bill of lading is a string array, but its four-character limit is declared as if it held a single string. Validating a bill of lading should check every UN number entry against that limit, without failing on the array itself.

Right now `UNnumber` is a `string[]`, yet it carries `System.ComponentModel.DataAnnotations.StringLength(4)`. That attribute expects a single string value. Handed an array, it probably throws a cast error during validation or at best never looks at the entries, so an over-long UN number is never reported. The same mistake sits on many other `string[]` code properties, such as `PDGoodsCategoryCode`, `PreliminaryInformationUsageCode`, `MoneyUsageCode`, `SubjectInspectionCode` and `TransportKind__5_10_0`. I am fixing them all together so the behaviour stays consistent.

I am switching to `AlbModel.EachStringLength(4)`, which applies the limit to each element. I prefer that to dropping the limit or widening the property type. The serialization attributes (`WelvavioProperty` with kind "String[]") and the description stay as they are. I still need to check how a null array and null entries are handled.

A test should confirm that validation does not throw on an array, that entries of four characters or fewer pass, and that a five-character entry is rejected.